The name-entry screen builds its character grid and moves its cursor using bare numbers for the row count, the column count and the cell spacing. Those numbers are repeated in two places that must stay in step. If one place changes and the other does not, the cursor stops lining up with the characters. The layout should be described once, by name, and look exactly the same as it does today.

Today the grid-building routine in NameEntry loops over 5 rows and 10 columns. It places each cell at (x - 4.5) * 100 horizontally and (y - 1.5) * -100 vertically. MoveCursor tweens the cursor to the same formula with its own copy of 100. The comment above the placement already warns that the two must change together, so the rule lives only in a comment. I want named class-level values for the vertical count, the horizontal count and the horizontal and vertical spacing, and both sites should read them. That matches the cleanup going on elsewhere, where bare ids become enum members. I could also pull the whole position formula into one helper. That is a bigger change, though, and the goal here is only to give the numbers names without touching behaviour.

The new values must be exactly 5, 10, 100 and 100, so that column 0 still lands at -450, column 9 at 450, row 0 at 150 and row 4 at -250. The 4.5 and 1.5 offsets stay as literals for now. They are tied to the current grid size, and I should flag that they won't follow if the counts change. Cursor bounds checks and input wrapping elsewhere in the file probably use the same 5 and 10 and still need a look. A test should check that every cell's anchoredPosition and every cursor tween target match the old coordinates.